The snake game cannot be built or started as a program. It has no entry point, and the level names object it creates has no field to live in. Moving in direction 3 also tests the wrong map cell for walls and food, so the snake can pass through walls or miss food when heading that way.

CreateGameObjects already assigns levelname = new LevelNames(), but the class declares no levelname field beside map, lastmap and body. The code therefore does not compile. I'll add a public static LevelNames field next to the others so the tests can reset it. There is also no Main. I'll add one that calls InitializeConsole, CreateGameObjects and RunGame in that order. Those helpers probably exist with those names, but I still need to check that their signatures fit.

The direction-3 checks, both the wall test that ends the game and the food test, index map[body[0][0]]. Slot 0 is the next head, not the current one. Every other direction reads the head's x from body[0][1], so direction 3 should too. I'm not rewriting the four branches into one shared offset lookup, because this fix keeps the code's existing pattern. A test should place a length-2 snake heading in direction 3 with a wall, and separately food, one cell past the head. The test must check that the game ends or the snake grows. Another test should run Main with scripted keys through to "Вы проиграли!".